The static class holding the Win32 and OLE P/Invoke declarations is called Module1. The name says nothing about what it contains, so callers such as MarshalableWPFWrapper read poorly. It should get a descriptive, conventional name, and every call site should be updated so the project still builds.

Right now MarshalableWPFWrapper checks that m_pWndSource is non-null and that its Handle is a live window through Module1.IsWindow. If so, it shows the window with Module1.ShowWindow and SW_SHOWNOACTIVATE, then unhooks OnContentRendered. The behaviour is fine; only the class name is a problem. "Module1" hides the fact that the class is the P/Invoke surface for user32 and OLE calls. I'm renaming it to NativeMethods, the usual .NET name for such a class, rather than splitting it up or wrapping the calls. That keeps the change a pure rename, with no effect on marshalling or signatures.

Because the class is internal, every reference to it is inside this project. Besides this file, IManagedWPFAction's VariantClear calls must switch too, and I still need to search for any other Module1 uses. There is no runtime change to test. The main check is a clean build with no remaining Module1 references. Existing behaviour tests, for example that the window is shown without activation and the handler is removed once, should pass unchanged.